The resource manager's text lookup is called `GetString`, which reads like a plain string getter and is easily mistaken for a general-purpose string method. Callers across the HR modules should use a lookup method whose name says it returns localized text.

In this HR business routine, the message assigned to `error` comes from `GARRERIAMain.ResourceManager.GetString`. It is called with the company name from `GARRERIAGlobal.GetCompanyName()` and a value from `ArraySign(84)`, whose purpose is unclear to me. The same two-argument lookup appears in many UI forms. There it is used for permission errors, confirmations and success notices, and `MsgManager.GetMessage` is used in a similar way. The rename to `GetLocalizedText` (and `Localize` for the message manager) should change only the name. The arguments and the meaning of the returned text stay as they are.

The old name must not stay reachable under another signature. Otherwise any caller I miss would silently keep compiling against it. So every call site has to move together, including files beyond this one, and a full build should show me anything left over. Here only the method name changes. I leave the surrounding flow alone: the error assignment and the catch that logs the exception. A check should confirm that each renamed lookup still returns the same resource text for the same two arguments.